The two paged file listings disagree with their own counts. In SelectPaged, the normal (not deleted) list returns every file with no DelUser, while its count also applies a filter on the roll's Status. SelectPagedByRollId returns files from every roll, even though its count is limited to the requested rollId. Page totals therefore do not match the rows shown, and browsing a roll shows files that are not in it. Each list should apply the same filter as its count, so the pages contain exactly the rows the count reports.

Both methods build Oracle SQL in a StringBuilder and branch on whether the call is a count or a page fetch. The page branch wraps the inner query in the usual rownum window: rows with r greater than (pageIndex-1)*pageSize, up to (pageIndex-1)*pageSize+pageSize. In the non-deleted branch of SelectPaged, the inner WHERE is only "DelUser IS NULL". The comment there says the count branch adds a roll Status filter. In SelectPagedByRollId the page branch has the same bare "DelUser IS NULL". The rollId argument is never used for the rows, and the comment says only the count filters on it. The cause is that the two branches of each method drift apart. The count is correct and the listing is too broad.

In SelectPaged I make the page query keep files that belong to no roll, plus files whose roll in Rms_Roll has Status = 0. I write it as "RollId IS NULL OR RollId IN (SELECT RollId FROM Rms_Roll WHERE Status = 0)". This is meant to be the same predicate the count branch uses, and I need to check that it matches exactly. The IS NULL arm matters: without it, loose files would drop out of the list. In SelectPagedByRollId I add "RollId = :RollId". Appending rollId.ToString() the way pageIndex and pageSize are appended would also work. I use an OracleParameter with OracleType.Int32 instead, and pass the array to the ExecuteDataset overload that takes parameters.

The parameter array starts as null and is only filled in the page branch. The shared ExecuteDataset call after the if/else then receives null when docount is true. I need to confirm that OracleHelper.ExecuteDataset accepts a null parameter array. I also need to check how the count branch applies rollId. If it already uses a :RollId placeholder with no bound value, that path would fail; probably it builds the value into the string instead. I leave pageIndex and pageSize concatenated as they are. I also update both comments so they state that the branches now share the same filter.

A test should fix the match between count and rows. Use a file in a roll with Status other than 0, a file with a null RollId, and a file in a Status 0 roll. The list should return the last two and not the first. Its total across pages should equal the count. For SelectPagedByRollId, set up files in two rolls. Each page for rollId should contain only that roll's files. The page window should still apply, for example pageSize 15 and pageIndex 1 giving r 1 to 15. The number of rows across pages should equal the count for the same rollId.